The tests and the scripted player each have their own copy of the rule for "which panel is on top". The test helper works it out from the window panel's children, and the player's tap logic repeats the same expression inline. If the two ever drift apart, a test could assert one panel is on top while taps actually go to another, and it would still pass. There should be one definition of the topmost panel, owned by the code that performs the taps. Tests should ask that code directly, so their assertions always match what a tap reaches.

Right now the test helper class in the Tests namespace has a static Top() that returns the last UiPanel from PanelRoot.WinPanel.GetComponentsInChildren<UiPanel>(). Its comment calls that "the panel a tap would reach". In the Example namespace, the host's private Tap(string name) runs the exact same GetComponentsInChildren<UiPanel>().Last() expression itself before it looks up the button by name. So the same rule lives in two places. Only the copy inside Tap actually decides where input goes, yet the tests check their own copy.

That mismatch is the real problem. Tests such as the menu, result, revive (UiFuhuoPanel), settings and skin flows call Assert.Same(somePanel, Game.Top()) to prove a panel is the one the player is now dealing with. If someone changes how Tap picks its panel, for example by skipping inactive panels or using a different root, Game.Top() would keep the old rule. The assertions would then describe something the player no longer sees.

The fix I want is to move the definition next to Tap, as a public static Top() on the host in the Example namespace. Tap then calls Top() instead of repeating the expression. I could instead leave Game.Top() and have it forward to the host's method. But that keeps a second name for the same idea and gains nothing, since every caller is a test that can reach the host just as easily. So I'll delete Game.Top() completely. Its System.Linq using was only there for Last(), so it goes too. The host file probably already imports System.Linq, because Tap uses Last(), but I'll check when I compile.

Every Game.Top() call site in this test file changes to Host.Top(), and the file gains a using for Example. Game.Panel<T>() stays where it is, because it answers a different question: which child panel of a given type exists. The tests use it for the expected side of each assertion and for the Assert.Null checks. Nothing about the behaviour changes. The method body is the same expression, so every existing assertion should give the same result as before. That includes cases with panels stacked, such as UiFuhuoPanel shown over the play panel, or UiResultPanel after UiPlayPanel has gone.

One edge case carries over unchanged. If WinPanel has no UiPanel children at all, Last() throws. Both the old test helper and Tap already had that behaviour, and I'm not trying to change it here. Also, GetComponentsInChildren with no argument skips inactive objects, so an inactive panel never counts as the top. Keeping that in one place means both tapping and asserting follow it the same way.

The existing tests are already what should pin this down, because they now check the same function Tap uses. A quick compile plus a run of the menu, game-over, revive, home, settings and skin flows should confirm everything still passes. After that, any later change to how the top panel is chosen will show up in these assertions instead of slipping past them. I'll also search the rest of the test project for any remaining Game.Top() references, since removing it will break them.